Nothing protects the rule that dying partway through a level forfeits the no-checkpoint reward. A run that dies, respawns at a checkpoint and then finishes should still count as a completed level, pay only for collected coins, and unlock only the first-level achievement, with no bonus achievements. Without a check, a regression could quietly hand out undeserved rewards or achievements.

The existing level-end tests cover finishing a level cleanly, but I don't think any of them covers a run with a death in it. I want to pin down the case where the player dies and respawns before finishing. I build a small level with the helpers the other tests already use: a trigger at x 5 that gets a LevelCheckpoint, a Default-type spike hazard at x 10, and the end at 25. Then I wait, up to 120 frames, for KnightMotion to reach the Death style. Before I send any input, I wait until the body is kinematic again and GameProgression reports no load in progress. Otherwise the jump presses could land during the respawn and be lost. After that, one jump, a walk past x 7, and a second jump should clear the spikes, and I allow up to 600 frames for the ResultsScreen to show.

I call PlatformAchievements.Reset first so achievements unlocked by earlier tests cannot leak into this one. The assertions compare exact values rather than checking for a member. The payout keys must be exactly CollectedCoins, and the unlocked list must be exactly "first_level". That way any extra award or achievement granted despite the death makes the test fail. I also check that the CompleteLevel objective is still recorded, because the death should cost the bonus, not the completion, and that EngineHost logged no errors. I still need to confirm that the current level-end code already behaves this way. If it doesn't, this test will show it.